The code that launches the updater has two small readability problems. The copy step wraps a single path in a pointless Path.Combine call. The variable holding the updater's command-line arguments is named as if it held wait parameters. Tidy both so the code says what it does, with no change in behaviour.

The current code copies the program directory into a temp "cyvavio-updater" folder by calling CopyDirectory(Path.Combine(appPaths.ProgramSystemPath), ...). Path.Combine with one argument just returns that argument, so the wrapper does nothing except make a reader wonder whether a second segment was dropped. I'll pass appPaths.ProgramSystemPath directly. The string that goes into ProcessStartInfo.Arguments is called waitParams. It actually holds the four quoted positional arguments the updater reads: archive, program directory, restart file and log directory. I'll rename it to updaterArguments so the name matches the comment above it and its one use.

Both edits are pure refactors. The formatted string, its quoting, the order of the arguments and the start-info settings all stay the same. The variable is local, so nothing else needs renaming. No new test is needed beyond confirming that the existing update-launch path still builds the same argument string and copies from the same source directory.